In MissionDetails.InitAgentSlots, the local flag called `running` actually records whether any selected agent slot holds an agent. The name suggests a mission is in progress, which misleads readers about when the survival chance is shown. The name should say what the flag means. Behaviour must not change.

InitAgentSlots walks AgentSlots. For each index below StatePlayer.SelectedAgents.Count it calls SetAgent, and it sets a bool when the selected value is zero or greater. After the loop that bool decides between initSurvivalChance and resetSurvivalChance. It is called `running`, but nothing here tests whether a mission runs. It is true exactly when at least one entry in SelectedAgents below AgentSlots.Count is non-negative, so a name like `hasAgent` says what it checks. This is one pass of clarifying names in several mission-related scripts, where other misleading locals are also renamed.

I am only renaming the local and its two uses, so the condition (`>= 0`), the loop bounds and the ButtonClearAgent handling stay as they are. I am not pulling the check into a helper or a LINQ Any call, because that would reshape the method for no gain. No other code refers to the local. A test would pin down that survival chance is shown when any slot has an agent and reset when all are empty or negative, the same as now.